Several MonoBehaviour scripts, including AudioVolumeControl, put values into local variables that are used only once, or never used at all. This adds noise and can cause unused-variable warnings. The scripts should read more directly, with no change in what they do.

In AudioVolumeControl, the volume update puts v * fadeVolume * maxVolume into a local and then assigns that local to audio.volume. The fade-in branch sets fadeVolume to 0 and then copies 1 - fadeVolume and duration into locals just to divide them. The fade-out branch copies fadeVolume and duration into locals and computes the negative ratio. Each of these locals is used only once. I can fold the expressions straight into their assignments. The operand order and sign stay the same, so fadeSpeed and audio.volume come out the same. That includes the case where duration is zero: the division still happens exactly as before, so any division-by-zero behaviour is unchanged.

The same cleanup applies in the related scripts. One is an unused mousePosition read in TasteIngredient.Awake. Others are the redundant result, equals or ps temporaries in IsPlaying, AssertRotationsEqual and GetFlyBasketParticle, and a loop-local flag in HalloweenStuffController. A test should confirm that fadeSpeed stays 1/duration when fading in and -fadeVolume/duration when fading out, and that audio.volume matches the product.